When the scripted player presses a key or taps a button, it runs only the single frame in which the press is handled. Whatever the press opens, such as a new screen or a dialog with its buttons, is not drawn yet when the next command runs. A following tap then reports that no button with that name is on screen, and a test checking what is shown sees the old state. After a key or a tap, the screen should already show its result.

Today the "key" command sets the input and calls Engine.Frame once. Tap sets GUILayout.press to the matching button from GUILayout.drawn and runs one frame, in which that press is consumed. The script reacts inside that frame, but GUILayout.drawn holds the buttons of the frame as it was drawn, so what the press opens probably first appears in the frame after. The next Tap searches a list that is one frame old. I will run one more frame after each key and each successful tap, so the result is drawn before the next command reads the screen. I don't want callers adding "wait" commands instead, since a wait depends on frameTime and hides the real ordering.

When no button matches, Tap should only print "No button … on screen" and run no frames at all. An early return keeps that path clear. The Tap comment needs to say what the extra frame is for. I will also fix the Frames comment so it says the touch moves "to the other" point. A test should tap through two screens in a row and check with Game.Shown that each one's image shows right after its tap.